Opening the "new game" or "connect to server" dialog in the main window and then cancelling it wipes out the game in progress. The board, the control panel and the Aceptar button are reset even though the player never started anything new. A player who looks at those dialogs and backs out should be able to carry on the current game exactly where it was.

At the moment menuJuegoNuevo_Click and menuConectar_Click both call limpiarJuego before they even show their dialog. A cancelled dialog has therefore already destroyed the running game. The fix in FormPrincipal is to move the cleanup to the point where a new game actually begins. For the local game that point is the start of empezarJuego. For network play it is inside conectarServidor, after the TcpClient is successfully created, so that a failed connection also leaves the game alone. Because an old reader loop may still be running when a new connection replaces nsServidor, the conexionPerdida call has to check that its stream is still the current one. Otherwise a stale disconnect would tear down the new session.

The test should drive both menu handlers in a real local game and close the dialog right away. I reach the handlers by reflection because they are private. A queued BeginInvoke closes the topmost open form once the modal loop is running. After each cancel, the test asserts that the same ControlMovimiento instance is still in panelControl and that buttonAceptar stays enabled. Then the existing move checks run on that same control.